The routine that uploads RFID keys in batches and the picture-box tooltip handlers are hard to read because of leftover clutter. The upload splits the key text into an array that is created and then immediately replaced, and it carries a counter that is only copied once. It steps the index through a scratch variable and zeroes the remaining count by subtracting it from itself. Each tooltip handler copies the form's tooltip into a local alias before using it. The code should be simplified so it reads plainly, while the commands sent to the device, their batching and delays, and the tooltip texts stay exactly the same.

The key upload trims `tags`, turns line breaks into ";" and splits on ";". It then sends the keys in chunks. While at least ten remain, it builds a string of ten ";"-prefixed keys and sends "TAGS;ADD" with that string. Otherwise it sends whatever is left and waits 500 ms. `tagin` walks the array and `tagcount1` counts down until it reaches zero. The four MouseHover handlers each set a Russian or English tooltip on their picture box, depending on `applang`.

None of this is wrong, but much of it is noise. `tagarray` is first set to a one-element array and then overwritten by the `Split` result on the next line. `tagcnt` exists only to be copied into `tagcount1`. `x` is declared at the top of the loop body only so `tagin` can be incremented through it. `tagcount1 = tagcount1 - tagcount1` is just zero said the long way. In the tooltip handlers, `ToolTip tt = pictureToolTip` is an alias that adds nothing. A reader has to check each of these to be sure it is not doing something subtle.

I could restructure the batching, for example with a single loop that takes the smaller of ten and the remaining count. That would shorten things, but it changes the control flow and makes it harder to be confident that the command sequence is unchanged. I'd rather keep the do-loop and its two branches exactly as they are and only fold away the temporaries. I will assign `Split` directly to `tagarray`, start `tagcount1` from `tagarray.Length`, use `tagin++`, set `tagcount1 = 0` in the remainder branch, and call `pictureToolTip.SetToolTip` directly. The tooltip strings and the `applang == "ru"` test stay as they are.

Edge cases come from the split. Blank input still splits into one empty entry, so `tagcount1` starts at 1 and a single "TAGS;ADD;" is sent. That matches the existing comment, so the comment stays accurate. A count of exactly ten goes through the ten-branch and leaves zero. A count like 23 gives two batches of ten and one of three, as the comment above the loop describes. Because `tagin` advances by one per key in both branches, as before, no key is skipped or repeated. Nothing else in the method depends on `tagcnt` or `x`, so dropping them affects no other line. I'll compile to make sure.

A test should capture the sequence of `sendcommand` calls for empty input, a single key, exactly ten keys, and 23 keys, and check that it is identical before and after. For the tooltips, it is enough to check the text set on each picture box with `applang` set to "ru" and to something else.